On the return path of these recompiled ARM9 functions, the CPSR Thumb bit is set from the current R14 instead of the address the function actually returns to. The Thumb state must follow the real return target; otherwise execution can continue in the wrong instruction set after an interworking return.

Right now the epilogue clears bit 5 of CPSR and refills it from bit 0 of ctx.R14, masked with 0xff. By that point R14 does not reliably hold the return target. Calls made earlier in the function can overwrite it, and the value used for the return has already been captured in a local, here temp_lr_0. So the Thumb flag can disagree with the address we branch to. An odd return address should resume in Thumb state, and an even one in ARM state.

The fix is to derive the bit from temp_lr_0, which is the value the return path uses. I am not re-reading ctx.R14 at a different point, because its contents depend on intervening calls. The rest of CPSR stays as it is. The same pattern appears in many other recompiled functions, and each one holds the return value under its own local name. Each of them needs the same change, and their comments should also say "return address" rather than R14. A test should return through an odd address after R14 has been clobbered, then check that the T bit is set and that the other CPSR bits are unchanged.